Quest progress tied to several events never reaches a player's quest lists. A player only has Daily, Achieve, Wizard and Mission lists, but many category names used when refreshing progress (pocketmonsterCount, daily, weekly, the week names, open, Main/main, OnceStart, Weekend, QC_PET, promoter) have values of their own that match none of those lists. Catching pets, tower, arena, shop, quick battle and similar actions therefore leave quests stuck. These names should count toward the list they belong to. A new character's starting pet should also count toward the new quest lists.

Today QuestCategory gives each of these names its own number: Weekly is 5, Weekend 6, Main 7, QC_PET 10, open 11, OnceStart 12, pocketmonsterCount 16, promoter 17, and daily and weekly are 31 and 32. daily and weekly even carry a comment saying they are not a quest list. A player only keeps the Daily, Achieve, Wizard and Mission lists, so a refresh under any of those other numbers matches no list. GetNewPet refreshes pocketmonsterCount, daily and weekly after updating its collections, so catching a species never advances a quest. Callers that raise a daily, a plain and a w counter refresh Daily plus two more names, and those two names also miss.

The fix is to make the names aliases in the enum, not to add more lists to the player. pocketmonsterCount goes with Achieve, daily with Daily, and weekly and the week names with Wizard. For each pair that goes with Daily, I map the week-side name to Wizard and its partner to Achieve: open, Main/main, OnceStart, Weekend and QC_PET. promoter, main's partner in the shop refresh, becomes Wizard. I can't tell which name of a pair is really which list, but both lists get refreshed either way. I leave Quest_Month, Quest_Task, level, weekAccumulative, Record and the Fight and Guild names alone, because nothing tells me which list they belong to. Mission keeps 4 and BeastActivityFix keeps 2. I'll write all of this in the enum's doc comment.

The player setup has to change too. The starting pet's AddPet may refresh quests through its species, so _dailyQuests, _wizardQuests and _achieveQuests must be created before AddPet, not after InitBattleProgress. Two things still need a look. First, Weekly changes from 5 to 3, so any stored value or quest-table type column that uses 5 needs checking. Second, a switch that has case labels for both Weekly and Wizard would no longer compile. A test should check that the aliases equal the right list values, and that a new player's first pet advances collection quests without hitting an empty list.